With the QR-code customizer (EvnoNix), the first order's payment QR code appears, but after the host resets for the next weighing, the next order's QR code never shows. Customers at the second and later weighings get no code to scan and cannot pay. After each reset, BeforeWeighing should open a fresh QR window for the new order. A test should cover this.

Today Reset calls QRCode.CloseForm() when a window exists but leaves the QRCode field pointing at the closed form. RefreshQR, running inside Task.Run, checks QRCode != null first. Because the field is still set, the next order only "closes" the stale form again and never reaches the else branch that shows a new window. Only the very first order ever gets a QR code. The fix is to forget the window once it is closed: set QRCode to null after CloseForm in both Reset and RefreshQR. Then the next BeforeWeighing finds no window and shows a new one. I am keeping the close-not-replace behaviour in RefreshQR and only correcting the stale reference. I will also update its comment to say the window is closed and forgotten.

The test loads the customizer by its GUID and runs two orders. Each order uses its own fake platform that returns a distinct payUrl. It reads the private QRCode field by reflection and waits until the field holds a Form that differs from the previous one and is Focused. The focus check matters because a close sent to a half-shown form may never land. A final Reset cleans up.